The AlarmType members are being renamed to clearer names: High becomes HighLimit, Low becomes LowLimit, and Unknown becomes Invalid. The alarms grid setup still uses the old unknown member, so it no longer matches the enum. Unknown or invalid alarm types should still show as a blank cell in the AlarmType column.

The alarms grid builds a value list for the AlarmType column. It maps each enum value to a label: Status, System Alarm, User Alarm, and a single space for the unknown case, so those rows show a blank. The enum is being renamed elsewhere. The alarm description switch already matches on HighLimit and LowLimit, and the unknown member is becoming Invalid. Once AlarmType.Unknown is gone, this reference won't compile, so it has to point at AlarmType.Invalid. I also want the comment to say that an invalid type is what used to be called unknown.

The display stays the same: invalid values still map to " ". I'm not adding a visible label, because the intent is a blank cell and not a word. I should check the rest of the project for leftover uses of Unknown, High or Low. I also need to confirm that Invalid keeps the same underlying integer as Unknown, or stored values would show up wrong. A test should bind a row with the invalid type and check that the cell shows a blank.